The scene status report lists every active button whose interactable flag is set. Some of those buttons still cannot actually be clicked, so the list misleads anyone driving the game from it. The report should list only buttons that a click would really reach.

Right now the status writer builds the "buttons:" line from Active<Button>() and keeps only those with b.interactable true. That flag doesn't cover everything that blocks a click. A parent CanvasGroup may turn interaction off, the button may be hidden behind another element, and there are probably other cases. So the list can name buttons that a later click by name would fail on. A click helper needs the same "can this be clicked" rule anyway. I'll put that rule in one shared predicate, Host.Clickable, and use it here as the Where filter. That way the report and the click path can't drift apart, and I won't write a second, weaker copy of the check inline.

Host.Clickable has to accept a Button so it works as a method group, and it should still include the interactable test. The click code elsewhere should probably call it too, and I still need to look at that. A test should set up a button that is interactable but sits under a non-interactable CanvasGroup. It should check that the button is left out of the "buttons:" line, while an ordinary enabled button is still listed.